The HTML-escaping helper calls `.ToString()` on string literals that are already strings. This adds noise and draws analyzer warnings. The calls should go so the code reads cleanly and matches the sibling helper, with output exactly as it is today.

When the input passes the check, the method does these steps in order:
- escapes `>` and `<`;
- replaces a space with a space and a tab with a space;
- turns double quotes into `&quot;`;
- strips `\r`;
- strips `\n\n`, then every remaining `\n`.

Each search literal after the two angle-bracket escapes is wrapped in `.ToString()`. On a string, `.ToString()` just returns the same instance, so the calls do nothing. Dropping them and using the literals directly cannot change behaviour. That makes this a pure cleanup.

I keep everything else literal-for-literal so the edit stays mechanical:
- The tab here is an actual tab character inside the quotes, not an escape sequence. Writing it as `"\t"` would read better, but I leave it as is for now.
- `"\n" + "\n"` folds into a single compile-time constant. The `\n\n` replacement is redundant, since the next step strips all `\n` anyway, but I don't touch it.
- The space-for-space replacement looks like a no-op unless the two characters differ. It is unclear which it is, so I leave it alone.

The sibling file with the same helper and a newline-to-`<br>` conversion gets the same treatment. A test should pin unchanged output for input containing angle brackets, quotes, tabs and CRLF line breaks.